Finishing or aborting a channel data request can crash with a null reference, or clear the wrong job, when another thread changes the current job at the same moment. Also, a request already covered by the running job is not rejected cleanly. Both paths should be robust.

Today `SetRequestFinished` and `SetRequestAborted` read the `_currentJob` field several times. They null-check it, lock on it and compare its `Handle`. If another thread sets the field to null or replaces it between those reads, `lock` can get null, `.Handle` can throw, or the lock is held on one job while a different one is tested and cleared. I'll read the field once into a local `job`, lock on that, and inside the lock clear `_currentJob` only if it is still `job` and the handle matches. A dedicated lock object would be cleaner, but other code probably locks on `_currentJob` too, so I keep that convention. Writers elsewhere that do not take this lock still need a look.

In the request-adding path, when `_currentJob.Contains(crdata)` is true, the code only sets `bAdd = false` and carries on. Later code probably still acts on the request. Returning `false` right away is clearer and stops that fall-through.

Tests should cover:
- finish and abort racing against the current job being replaced or cleared, with no exception thrown;
- a handle mismatch leaving the job in place;
- a duplicate of the running job returning false.